The scene-building code keeps two nearly identical helpers: one builds an array of numbered placeholder audio clips, the other an array of numbered placeholder materials. They differ only in element type and which single-asset helper they call. Every new kind of numbered placeholder would need yet another copy of the same loop. I want one reusable way to build "name0, name1, …" arrays for any asset type, with every existing call site producing the same arrays as today (same names, counts and element types) so the generated scenes do not change.

Today `Clips(name, count)` allocates an `AudioClip[count]` and fills slot i with `Clip(name + i)`. `Mats(name, count)` does exactly the same with `Material[]` and `Mat`. The scene setup calls `Mats` for the animation materials and the points materials, and `Clips` five times for the two-element sound arrays on `soundAndAnimation`. The only real difference between the helpers is the element type and the factory call, so the duplication is structural, not accidental.

I'll replace both with a single generic helper that takes the base name, the count, and a `Func<string, T>` factory. It allocates `T[count]` and fills slot i with `make(name + i)`, keeping the naming scheme name0 through name(count-1). A doc comment states that contract. I prefer this to overloading on type or adding a third copy, because any future asset helper that takes a name plugs in without new code. `Func` needs `System`. The file already uses `Type` unqualified in `UI`, so `System` is probably already imported, but I'll confirm that.

For materials, I can probably pass `Mat` directly as a method group, since it appears to take just a name. `Clip` looks different: the placeholder it creates uses a `seconds` value to size the clip, which suggests a second, probably optional, parameter. A method group with an optional parameter won't convert to `Func<string, AudioClip>`, so those calls wrap it as `name => Clip(name)`. The lambda still gets whatever default length `Clip` uses now, so clip lengths stay as they are. Type inference picks `T` from the factory, so the existing fields (`animationMaterials`, `pointsMaterial`, `opponentMean`, `playerHit`, `roundLost`, `powerupLoop`, `powerupSfx`) receive the same array types as before. A count of zero still yields an empty array, as before.

Nothing else in this file should depend on the old names, but I need to search the project for any other callers of `Clips` or `Mats` and move them over. A test should build the scenes and check that these fields hold arrays of the same length with elements named base+index in order, for example Animation0 through Animation5, Points0 and Points1, and opponentMean0 and opponentMean1. It should also check that the clips keep the default length `Clip` gives them.